UI tests that hit program errors, such as going online with no device connected, expect the program's German error messages. Under the test host the program does not find its Obrivo.err message file, so those messages are missing. The tests need the real message texts.

The test setup module sets XDG_CONFIG_HOME, starts the Waechter timer, clears the program's command-line arguments through reflection and then shows Haupt. The program looks for Obrivo.err in the entry program's folder, which it gets from My.Application.Info.DirectoryPath. Under the test runner that folder is the test host's, not the test output folder where Obrivo.err is probably copied. Lookups of error texts then probably fail or come back empty, so a test like OnlineOhneGeraetMeldetFehler21UndBleibtOffline cannot get "Die Schnittstelle ist nicht verfügbar." back.

I could change how the program finds the file, but that would change production behaviour only to suit tests. Instead, during setup before Haupt.Show, I copy Obrivo.err from AppContext.BaseDirectory into DirectoryPath, and only if no copy is there yet. That keeps repeat runs from hitting an existing file. The source file has to be in the test output, which still needs a look. The online test should assert the exact message text, and that OnlineModus stays 0.